The user-log lookup that matches imported teachers and students against earlier runs is hard to read. The list of matching log entries has a throwaway name, `utmp`, and the student branch does an explicit cast into a separate local called `user`. The same cleanup is needed in the log entry constructor and in other model classes, where unclear names and manual casts obscure intent. The code should read clearly, with meaningful German names and direct type tests. Matching behaviour must stay exactly the same.

Right now the lookup filters `UserLog` to entries that are not obsolete, have the same type string as the incoming user, and pass a further condition, and it collects them into `utmp`. Teachers then get one of three answers. Exactly one hit is Eindeutig and sets `UserLogEintrag`. Zero hits is NichtEnthalten. Anything else is NichtEindeutig. For students the code first checks `User is SchuelerModel`, then casts again into `user`. It narrows the hits by matching Klassenbezeichnung. If that yields nothing, it falls back to the cohort check: Klassenbezeichnung equals Stufenbezeichnung and Einschulungsjahr equals Einschulung. Nothing is broken. The problem is that `utmp` says nothing about its contents, and the double type check plus cast adds noise.

I will rename `utmp` to `treffer`, since it holds the matches, and use the pattern variable `schueler` in the `is` test. That removes the separate cast. I am not folding the two branches into a switch expression or restructuring the early returns, because the goal is readability without touching control flow. The entry constructor has the same cast pattern (`scod`), so I will rewrite it the same way. The name generation and the class/stage parsing also get clearer local names in the same pass.

The cohort predicate must keep comparing `schueler.Klassenbezeichnung` with `schueler.Stufenbezeichnung`, which are both properties of the incoming user and not of the log entry. It is easy to slip here while renaming. Tests should pin down the three teacher outcomes and the student cases: a class match, several class matches giving NichtEindeutig, and the fallback on Einschulungsjahr. These should return the same answers and the same `UserLogEintrag` before and after the rename.